Three test classes each carry their own copy of the routine that runs a piece of UI code while a timer closes any dialogs it opens and reports them. The copies have drifted apart. One catches message boxes and modal forms. The vector tests catch only message boxes, and the view tests catch only modal forms. A stray dialog can therefore slip through in one class even though another class would have reported it. I want a single behaviour across all of these tests: every message box, with its text, and every modal form is caught, closed and reported.

At present the form tests define a private static `Run(Action)`. It starts a 50 ms WinForms `Timer` that walks `Application.OpenForms`. For a form whose type name is "MessageBoxForm" it reads the private `msgbox_text` field by reflection and records it. For any other `Modal` form it records the type name. In both cases it closes the form. It then runs the action and calls `Application.DoEvents()`. The vector tests have a near copy that filters only on "MessageBoxForm". `WithView` in the view tests inlines its own timer that looks only at `f.Modal`. A message box raised while the view is created there would go unreported, and a modal form opened from a vector test would likewise be missed.

The fix is to move the most complete version, the one from the form tests, into one internal static class in the test project. Every caller then uses it. I am not adding a mode parameter to keep the narrower filters. The narrower filters are the problem: the vector and view tests both assert that nothing was opened, so catching more only makes those assertions stricter. The form tests keep their exact behaviour, because the shared code is their code. Expectations such as the two DirectX message texts for `butPosition` and `butPsd`, and the list of form names from the button loop, still come out the same.

The other files need small edits. `With`, `Click`, `Set` and the main-form test call the shared `Run`. The vector test's setup delegate does the same, and its `using System.Reflection` becomes unused and can go. In `WithView` the view creation, docking, `form.Show()` and the `ClientSize` change move into a delegate passed to `Run`. The view has to be declared outside the delegate and assigned inside it. One difference is that the old timer's `using` block enclosed everything up to the end of the form's `using`, whereas now it runs only during setup. That should not matter for `Assert.Empty(opened)`, which checks right after setup. I still need to look at whether anything later in `WithView` reads `opened` again.

What the tests should pin down has not changed. A view or form set up normally shows no message box and no modal dialog. The main form's buttons open exactly the expected forms. The DirectX checkbox produces exactly the two expected messages. After the switch I would run all three classes. Any new failure would point to a dialog that one of the narrower filters had been hiding until now.